The batch loop dies if the config file disappears while it runs, since each pass reloads it. Errors from the report-sending job also go unlogged, unlike the fetch job's. Keep the loop running on the last loaded values, and make sending failures visible on the console.

Each pass of the loop calls UtilFuncs.LoadConfig so that file edits apply without a restart. Its else branch reads the file with no existence check, so a missing file throws and ends the loop. I want LoadConfig to keep the values it already has when the file is gone. That change belongs in LoadConfig, and I still need to check that it does not quietly reset any values. Here I only update the comment. A try/catch around the whole loop would also hide unrelated failures, so I am not using one.

EnviaExameBLL.EnviaExame fills oErr, but the code never reads it. Since a missing reports folder will now come back through erro instead of an exception, that failure would pass silently. I will log "- " plus ErrorMessage whenever ErrorCode is not 0. A test should delete the reports folder and assert that the message names "pasta de laudos".